Several score-total checks in the bid-file validator compare decimal sums against targets written as casts, such as (decimal)95, (decimal)100 and != (decimal)100. The checks work, but the cast form is noisy and reads as if a conversion were happening. I want these targets written in the ordinary decimal-literal style, so the validation rules read plainly. The behaviour must not change: the same totals should pass or fail for every data version as they do today.

Today `hdfs` is set to `(decimal)95` and then to `(decimal)100` when `CheckHelper.FileVersionDb` reports a data version at or after C_Ver4_9_2021. This happens in the CP160007 block and again in the CP170011/CP170004 block. Each sum `dfs + decimal.Parse(xeData.Value)` is then compared to it with `!=`. The weight check sums `qzFsDic` values and compares the result to `(decimal)100`. These casts take integer constants and convert them to decimal at compile time. That means `95m` and `100m` give exactly the same values, and all I am changing is how the constants are written.

I am using the `m` suffix and not pulling out named constants. The values already sit right next to their version check or error message, so the literal keeps each rule readable where it is. Equality stays exact, because decimal compares by value: 60 + 40 still equals `100m`, and older files still need 95. The versioned targets and the error text stay as they are. Other places in the project probably use the same cast pattern and deserve a look for consistency. A regression test should confirm that a 60/40 split passes on a C_Ver4_9_2021 file and fails on an older one. It should also confirm that weights summing to 100 pass the weight check and any other total fails it.